When a user checks one opportunity item on the Opportunity properties page and submits it, the response reports the wrong number of opportunity items, most likely double the real count. The reported count should match the number of checked items actually submitted. Our tests should also catch this by submitting the way the page really does, not only by checking that submission succeeded.

In the ItemAnalyzer Opportunity controller, the submit loop goes through the opportunity items. For each one whose OpportunityItemID is in oppItemChecks, it calls Utilities.CreatepSalesItemRecord(oppItem, ref cnt, overWriteAll) and then increments cnt itself. Since cnt is passed by ref, the utility probably does the increment already, so each checked item would be counted twice. That inflated count is likely what reaches the client as NoofOpportunityItems. I'll remove the extra cnt++ in the controller and leave the utility's ref contract alone, because other callers may rely on it. I still need to check that those callers don't expect the caller to do the increment.

The existing test posts straight to Opportunity/Submit with pageId and only asserts "success":true, so a wrong count gets through. I'll change it to load ItemAnalyzer/Opportunity/Properties/{id} and submit through the form that targets Opportunity/Submit?, with checkedItems set to the single item. That way the test uses the page's real action and fields. It then asserts both "success":true and "NoofOpportunityItems":1. With exactly one checked item, a doubled count shows up clearly. The later repository-item assertions stay unchanged and still expect two O16-1 OpportunityItem rows afterwards.